The theme selection page's tap handlers for back cards, face cards and tables all call their parameter `ObjTemp`. That name says nothing about what was tapped, so the three handlers are hard to tell apart when reading or debugging. Each handler should name its parameter after the item it receives. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the profile views, so the code reads clearly for whoever maintains it next.

`BackItemTapped`, `FaceItemTapped` and `TableItemTapped` each take a `dynamic` named `ObjTemp`. Each one first sets `ImageOpacity2` to 0 on every `temp` in its collection. It then sets `ImageOpacity2` to 1 on the tapped item and copies one property into the view model: `BackCardName` into `vm.SelectedBackCard`, `CardName` into `vm.SelectedFaceCard`, and `TableName` into `vm.SelectedTable`. The logic is fine. Only the generic name hides which kind of item each method handles. I'm renaming the parameters to `backCard`, `faceCard` and `table`. I'm leaving the `dynamic` type alone, because tightening it would mean confirming the model types the lists bind to, and that's out of scope for a pure rename.

Even though the parameter is `dynamic`, the compiler will still catch a missed reference, because the old name would no longer be declared. I have to make sure every use inside each method body is renamed, or the build fails. Callers pass arguments by position, so they don't change. The loop variable `temp` and the catch handling stay as they are. The same cleanup touches sibling profile views: the sound list handler gets a name that fits its purpose, and an image local named `FaceCardImage` becomes `selectedImage`. No new test is really needed. A manual check that tapping each item still shows only that item as selected and updates the matching `vm` property is enough.